Several services that other parts of the app depend on are never registered in the DO-layer service provider module: the workspace document orchestrator, the text fill media factory, the workspace inspection service, the organization consumer and the media analytics sender. Resolving them from the container probably fails. They should be registered as singletons so that consumers can be built from the container.

Today IProPresenterDOServiceProviderModule declares its singletons through Jab Singleton attributes, for example ICommunications mapped to Communications. It has no entry for IWorkspaceDocumentOrchestrator, ITextFillMediaFactory, IWorkspaceInspectionService, IOrganizationConsumer or IMediaAnalyticsSender. Anything that takes one of these in its constructor probably cannot be built by the generated provider. I am adding one Singleton attribute per interface–implementation pair and writing each type with a global:: prefix. This fits the existing typeof style in this module. It also avoids clashes between the ProPresenter.DO namespace and the Pro.* namespaces. Two of the interfaces live in other assemblies: ITextFillMediaFactory under Pro.Text.Fills, and IMediaAnalyticsSender under Pro.CoreApplication.Media. Their implementations live in DO, so this module is the natural home for them.

A single shared instance is probably expected for each of these, but I still need to check that none of them holds per-document state. The implementations' own dependencies also need a look. Some of them may rely on registrations being added in other modules at the same time, for example the Func accessors or the common services, and if those are missing resolution will still fail. A test should resolve each of the five interfaces from the assembled ServiceProvider. It should confirm that each returns the expected implementation type and that the same instance comes back on repeated calls.